Unit upgrades are split between two type values, one for unit classes and one for unit tags, and screens check different ones. Upgrades that one screen shows are therefore probably skipped by another. Every screen should treat unit upgrades as a single kind, so they are handled the same way everywhere.

In this file, the coroutine that walks `upgrades` only enters its unit branch when `upgrade.type` is `EntityUpgradeType.UnitClass`. The upgrade entry view elsewhere checks `UnitTag` before it loads an icon. With the enum reduced to a single unit kind, both checks have to compare against `EntityUpgradeType.Unit`. I match on that value and do not try to keep the two old names alive. After the switch, every unit upgrade reaches the branch here. That branch assumes a matching unit exists and indexes the result, and the comment says an empty result would throw and stop the coroutine. So I still need to check that upgrades which used to be tag-based also always have a unit in that list. Any other references to the old members across the project also need a look.

While I am here, `SelectBuilding` and `ShowBuildingIfNeeded` declare a local `building` and pass a lambda to `Find` whose parameter is also named `building`. The compiler probably rejects that shadowing, and at best it is confusing, so I rename the parameter to `b`. The lookup stays the same. A test should confirm that a `Unit` upgrade goes through the coroutine's unit branch, and that selecting a building by id still finds the right one.